The public sound methods on AudioManager take single-letter parameters, `s` for the sound and `v` for the volume, and the same style runs through the private one-shot helper. In the IDE, a caller sees signatures like PlaySound(SND_GM s, float v) with no hint that `v` is a volume multiplier. The doc comment on the looping method reads awkwardly because it has to refer to "s". The parameters should get descriptive names so call sites and tooltips explain themselves. Behaviour must stay exactly the same: same overloads, same defaults, same volume math.

Right now the three PlaySound overloads take an enum value `s` and a float `v` that defaults to 1. Each one casts the enum to int and forwards to PlayOneShot with the matching clip array. PlayLoopingSound(SND_GM s, float v) looks up the clip through GetClip and returns early if it is null. Otherwise it reuses or creates a looping AudioSource keyed by `s` in loopSources, sets the volume to X.i.soundVolume times `v`, and plays. StopLoopingSound(s) stops the cached source if one exists. PlayOneShot(clips, index, v) scales by X.i.soundVolume the same way. Nothing is broken. The problem is only readability: `s` and `v` say nothing in signatures, in IntelliSense, or in the summary comment, which has to talk about "s" looping until StopLoopingSound(s).

I'll rename `s` to `sound` and `v` to `volume` in every public method and in PlayOneShot. I'll also update the doc comment so it talks about `sound`. I'm not changing anything else: no reordering of parameters and no new defaults. PlayLoopingSound keeps a required volume, and the PlaySound defaults stay at 1. I'm also not adding overloads, even though the parallel SND_UI/SND_CH/SND_GM pattern might invite it.

In C# a parameter rename only matters to callers who use named arguments, like `v: 0.5f`. Those would stop compiling. It's worth a quick search across the project for `v:` or `s:` at AudioManager call sites. Positional callers don't care. I also need to make sure the name `volume` doesn't shadow anything inside these methods. The bodies only use `source.volume` and `X.i.soundVolume`, which are member accesses, so there's no conflict. No test is needed beyond confirming the project still compiles and that sounds still play at the scaled volume.